When a ramp's step size carries it past its maximum or minimum, the output the unit receives on later steps and loops drifts away from the configured range. Every loop should run from the minimum up to the maximum and back, the same each time.

In the Ramp state machine, once stepping up would pass DutyMax, the code sets state to 2 and sends DutyMax. It does not touch DutyTemp, so the ramp-down steps probably start from the overshot value rather than the maximum that was actually sent. The bottom of each loop has the same fault: it sends DutyMin, bumps LCount and returns to state 1, but DutyTemp stays below the minimum. The next ramp-up then starts from the wrong place, and later loops no longer line up with the first. The fix is to set DutyTemp to DutyMax and DutyMin at those two clamp points, so the working value always matches what the unit holds. I could instead correct the step arithmetic in each state, but syncing DutyTemp where the clamp already happens is simpler and keeps one source of truth.

For the test, a ramp from 10 to 40 with a 17.6 step up and a 30 step down overshoots at the top. With two loops, the D commands should be 0500, 1380, 2000, 0500, 1380, 2000, 0500, then 0000 at completion. This shows both loops are identical and each one stays between minimum and maximum.